The project package creation wizard no longer builds against the updated packaging API. The package status value it checks for progress has been renamed, and creating a manual task now returns a more general type. The wizard should compile again and keep reporting progress and setting up manual tasks as before.

The wizard's progress loop compares the package status against PackageStatus.Running so it can forward PercentComplete and CurrentOperationDescription to context.ReportProgress. That member has apparently been renamed to InProgress in the packaging enum. If I don't update this check, the wizard either fails to compile or, if Running still exists with another meaning, stops reporting progress while the package is being built. So I compare against InProgress. I should also check other callers of PackageStatus for the same rename.

In BuildManualTask, _project.CreateNewManualTask probably now returns a base or more general task interface, but the method must return IManualCollaborativeTask and set DueDate and task files on it. An explicit cast keeps the method signature unchanged, and I'd rather do that than widen the return type for every caller. The cast throws if the returned object is not actually an IManualCollaborativeTask, so that is worth confirming. A test should check that progress is reported while the status is InProgress, and that the task built from the template carries the due date and task files.